SqlServerJobInfo.Matches treats two jobs as the same whenever their job GUIDs are equal. That includes two unsaved jobs that both still have Guid.Empty, so unrelated jobs can be confused with each other. An unset GUID should never count as a match on its own.

Right now Matches returns true when other is non-null and the job GUIDs are equal. Failing that, it returns true when the instance name and job name match case-insensitively under the current culture and the backup type is equal. The GUID branch also fires for two jobs whose jobGuid is still Guid.Empty. Every new or unregistered job therefore matches every other one, and the name and type comparison never gets a chance to tell them apart. I am guarding only the GUID shortcut so it applies when the shared value is not Guid.Empty. Because the two GUIDs are already equal in that branch, checking one of them is enough. Two empty-GUID jobs then fall through to the name and type check. I am not requiring a non-empty GUID in general, because the name-based fallback should still work for unsaved jobs.

The comment above the return currently says that two Guid.Empty jobs always match, so it needs rewording. Tests should cover four cases. Two empty-GUID jobs with different names must not match. Two empty-GUID jobs with the same instance, name and type must match. Equal non-empty GUIDs must match even when the names differ. A null argument must return false. Code that relies on the old behaviour, such as dedup or lookup loops, probably needs a look.